We have no test that covers the deployment where a separate web server instance has DBServerEnable set to true and is asked for a database backup. A client requesting a DBBACK download from that instance should get the backup the database server produced. The file should come back both in the SOAP answer and as a copy stored under the web server's own working directory. Right now that path could break silently. We want a test that drives the whole flow through StreamTransferService against the second server instance, so the behaviour stays locked in.

The test helper Transfer always posts to the relative path "Services/StreamTransferService.svc". That path probably resolves against the HttpClient's base address, which means every call reaches the single server at MesServer.BaseUrl. The host script starts a second instance, the web-server side with DBServerEnable true, on the next port with its working directory under .run/webserver. No test can currently reach that instance, so the fetch-from-database-server behaviour goes untested.

The smallest change is to give Transfer an optional port parameter that defaults to 0. When the port is 0, I build an absolute Uri from MesServer.BaseUrl plus the service path. Otherwise I target 127.0.0.1 on the given port. Because the default is kept, existing callers keep their current target. I considered adding a second HttpClient or a separate helper. Both would duplicate the envelope construction, and the only thing that differs is the destination. One assumption matters: an absolute Uri on the request overrides the base address. That means the BaseUrl case must concatenate correctly, so BaseUrl probably ends with a slash, and I should double-check that.

The new test runs in three steps. First it ferries GenerateDatabaseBackup with a file name and user so that the database server writes backup13040.sql. Then it calls DownloadStreamObject with type DBBACK on port BaseUrl's port + 1. Finally it makes its assertions. The odd path "D:\\MESProject\\INTF_DB\\DbBackupFile" is combined under MesServer.Root. On a non-Windows host it probably lands as a literally named folder inside the root, and that is exactly how the server writes it, so I mirror that path rather than normalize it.

The test should pin down three things. AResult must be "true". The base64 Stream in the answer must match the bytes the database server wrote. The web server must have saved an identical copy under .run/webserver at the same relative path. Using a unique file name and user keeps this test from colliding with the others.